Two things misbehave in play and neither has a regression test. First, when a player fails a quiz, the fail screen's score line, "You Got X of Y Correct", does not give the number of questions actually asked. Failing quiz 1 on its second question should read "You Got 1 of 2 Correct". Second, a garden polyhedron that is fully inside the camera's view does not rise and does not start cycling its colours. It only reacts when it is partly on screen. Both should be fixed, and tests should hold each behaviour in place.

The test class has one quiz test, the one that passes quiz 1 and checks that the completion flag survives a settings save and load. All the driving is written inline. It walks to GIZMO5, presses Enter, waits for WaitForA and presses through the introduction. Then, for each of ten questions, it waits for PrepareToPose1, presses Enter, reads correctChoice (falling back to lastChoice when it is -1) and clicks that line. That code can only answer correctly, and I now need a test that answers wrongly.

On the game side, the fail box title is built from correctCount and quizInx. quizInx is probably an index into the question set, not a tally of the questions this player has answered, so the denominator comes out wrong. I am changing it to correctCount + wrongCount, which is exactly the number of questions asked, and updating the comment beside it to match. For the garden polyhedron, the rise only fires when inBox is Intersects. A poly wholly inside the frustum gives Contains and never starts. The test should be != Disjoint, still guarded by gpRotate == 0 so a spinning or returning poly is not restarted. The same branch also sets AutoColorChange to false, which stops the cycling that the comment says the newly raised poly takes over. It should be true. Separately, the gizmo mesh loop increments count before its switch, so case 0 is dead. I am moving the increment after the switch and rewriting that comment. No test here covers that.

Rather than copy the quiz walk into a second test, I am pulling it into two helpers. One starts quiz 1. The other answers the current question either right or wrong. The existing test then reads as start, ten right answers, assert. That keeps the behaviour it already pins down, so if it breaks later it breaks for a real reason and not because the setup drifted.

The wrong answer needs care. The simplest choice that is guaranteed to differ from the right one is line 0, or line 1 when the right answer is 0. When the correct answer is "none of these" (lastChoice), line 0 is still a different line, so it counts as wrong. The click target keeps the same arithmetic as before, counting back from the end of LinesToPrint by 7 - choice.

The new failed-quiz test relies on quiz 1 allowing no wrong answer, so one right answer followed by one wrong one should end the quiz. It waits until any printed line starts with "You Got", which also skips lines whose text is null. Then it asserts the exact text "You Got 1 of 2 Correct". With the old quizInx denominator this is the number that would probably come out different.

The polyhedron test takes GARDENPOLY2 and stands the camera at eye height, 150 units out along Z from position1, looking at it. After one frame I assert that FrustrumContainsOBBPoints on boundingFrustrum5 returns Contains. That way the test really exercises the full-view case and not the partial-view one. After two more frames gpRotate should be 1. Then I record texturePatterns and wait, with a limit of ColorChangeInterval + 2, for it to change. Since the first change is deferred by one interval, the limit has to exceed it slightly. ColorChangeInterval must be reachable from the test, and I still need to check that Until accepts that bound in the units I expect.